In the Dropbox job destination code, the branch that loads a destination's stored configuration and builds its JobDestinationSettings puts the deserialized object in a local called dropboxJobDestinationInfo3. That name sits next to dropboxJobDestinationInfo2 and says nothing about what the object holds, so it is easy to mix the two up when reading or editing the settings mapping. I want that local to have a name that shows it is the job destination's loaded configuration. Nothing else should change: the same fields must be copied in the same way.

In the else branch, the code calls xDataSerializer.Load<DropboxJobDestinationInfo> on jobDestinationDataInfo.Configuration and stores the result in dropboxJobDestinationInfo3. It then builds a new JobDestinationSettings for dropboxJobDestinationInfo2 and copies eleven values across. Those are BackupTypes, IncKeepInfo, KeepInfo and GfsKeepInfo, each through ToDesktopData, then JobDestinationType and Path. After those come ErrorOnFileValidation, read from VerificationAfterUploading, and UseCleanupScanMode, SearchInSubfolders, IsUploadSpeedLimitEnabled and MaxUploadSpeedKilobytesPerSecond. The only problem is the name. The numeric suffix suggests a third instance of the same kind of thing, but this object is really the deserialized configuration the settings come from, while dropboxJobDestinationInfo2 is the object being filled.

I'm naming it jobDestinationConfiguration, because it mirrors the Configuration property it is loaded from. I considered renaming dropboxJobDestinationInfo2 as well, but it is probably used outside this branch, so renaming it would spread the edit. Keeping the scope to this one local keeps the change easy to review.

The local is declared inside the else block and used only in the initializer that follows, so every use is close by and nothing outside that block can refer to it. The serializer call, the type argument and each property assignment stay exactly the same. Only the identifier changes, so behaviour should not change. Null handling also stays as it is: if VerificationAfterUploading is null, the access to ErrorOnFileValidation fails just as it does now. No other file needs to change. No new test is really needed. If coverage exists for loading a Dropbox destination from stored configuration, it should still pass: each JobDestinationSettings field should equal the matching value from the deserialized configuration, with the ToDesktopData conversions for the backup types and keep info.